The payroll test that duplicates a salary template registers its form row with a plain insert that leaves out the status and adds a new row on every run. Test form registration should be done one consistent way across the HRMS and CRM tests, so repeated runs against the same database leave a single active form row.

Right now the salary template test writes straight into unibase_forms with uniquename, tablename, pkcolumn and tenantid, and nothing else. It sets no statusid, and it does not check whether the unique name is already there, so every run adds another row for the duplicate-salary-template form. One CRM test class already has a private helper, AddFormAsync, that inserts with statusid 1 and tenant 1, guarded by a not-exists check on the unique name. Another CRM test hand-writes the same guarded statement inline. Copying that SQL into the HRMS test would be a third copy.

So I'll move AddFormAsync out of the CRM class into shared test code, probably a common base or helper class that SqlAsync already lives in; that still needs a look. Then both the CRM portability test and the HRMS duplicate test call it. The behaviour to keep: the same unique name, table and pk, statusid 1, tenant 1, and no second row on reruns. The duplicate endpoint should still answer "Duplicate Salary Template Created Successfully" when the form row already exists from an earlier run.